When Logo.jpg or Sign.jpg is missing from the working folder, printing a rental-charges or invoice form throws and stops. The same happens across the other print forms. Missing images should not abort the print job. The print coordinates should be measured the same way on every form.

In SKPrint_PrintPage, FrmRentalCharges calls PhotoLogo.Load and PhotoSign.Load directly on paths built from SKCurDir. Its own comments say Load raises an error when Logo.jpg or Sign.jpg is missing, so one absent file ends the page. The Gas, Bulk1, Spares, Repair, Deposit and Gas1 forms have the same pattern. They also draw at hard-coded coordinates without setting graphics units first, so the output depends on whatever the Graphics defaults are. I'll send every image load through one shared LoadPicture helper that takes the PictureBox and the path, rather than wrapping each call in its own Try. That keeps the fix in one place for all seven forms. I'll also call a shared PrintUnits(e.Graphics) at the top of each PrintPage handler.

I still need to check one edge case. In every form the image is drawn straight after loading, as in DrawImage(PhotoLogo.Image, ...), so LoadPicture must leave .Image in a state DrawImage accepts when the file is missing. A test should print with Logo.jpg and Sign.jpg absent and confirm that nothing throws. It should also confirm that the positions stay the same when both files exist.